If a node has a property that exists but is marked inactive, setting it through the node's string indexer changes its value, yet reading it back still gives null. A deactivated property should come back to life when it is assigned again. Property lookups should also tolerate names that differ only by letter case. A persistence test should also confirm that a rule's severity survives a save and reload.

The node indexer's getter builds its view from `Properties` filtered to `IsActive`, groups them by `Name` with the default case-sensitive comparer, takes the first of each group and turns the result into a dictionary. The setter finds an `existing` property, overwrites its `Value` and returns without touching `IsActive`. So a property that was deactivated earlier, like a "Draft" left at `IsActive = false`, keeps the new value but stays hidden from the getter. Assigning a value should mean the property is live, so I'll set `existing.IsActive = true` in that branch. The other option is to add a fresh property when the match is inactive, but that leaves two rows with the same name, and the getter would have to choose between them. Reactivating keeps a single row.

The getter already resolves "Title" against a stored "title", so the dictionary probably compares keys case-insensitively. Grouping case-sensitively could then hand it two names that differ only by case and make it throw on a duplicate key. I'll group with `StringComparer.OrdinalIgnoreCase` so both steps treat case the same way.

In the cross-context persistence test I'll add an inactive "Draft" property before saving. After reloading in a new context, I'll assert that the getter returns null for it, then assign "new" and assert it reads back. I'll also save a `Rule` with `RuleSeverity.Info` and check that it reloads with `RuleSeverity.Info.Value`. How severity is mapped to storage still needs a look.